The "Value:" tooltip on fact cells no longer fits the reworked value-formatting routine and its settings. It must keep showing the full figure, not rounded, not scaled to thousands and with no currency sign, even where the grid shows the value scaled or rounded.

In classWsFact the tooltip builds its value text by calling formatWsValue with named arguments: dblRoundingThreshold set to positive infinity, isThousands and showCurrencyUnit set to False, and iwsFormatSettings set to the full setting. The formatting routine and the format-settings enum are being reworked, and the old isCurrencySignVisible flag is giving way to hideSign. The old named arguments probably no longer match the routine, so this call has to move to the new parameters while keeping the meaning stated in the comment above it.

I pass decimals as positive infinity, which probably means no rounding in place of the old threshold. I pass wsFormatSettings as hideSign to suppress the currency sign. No thousands switch is left to pass, so I need to check that the new routine does not scale by default. The "Decimals" entry stays as it is. A test should format a large negative currency value with fractional digits and check that the tooltip shows every digit, no thousands scaling and no currency sign.